In the helper that turns scheduled tasks on, off or back to their saved state, the task found in Task Scheduler sits in a local named `task1`. The loop over our own task records already uses a variable called `task`, so `task` and `task1` look like two of the same kind of thing when they are not. That makes the state-switching logic harder to read and review. The same problem shows up where the current state is recorded as the default. The local should have a name that says what it holds. Behaviour must not change.

Both methods loop over task records whose `Name` is passed to `TaskService.Instance.FindTask(task.Name, true)`. The result is stored in `task1`. The first method checks it for null, then switches on the target `TaskState`. For Disabled, it returns early if the task is already disabled, stops it if it is Running or `IsActive`, then sets `Enabled = false`. For Ready, it returns early if the task is already Ready, enables it unless it is Queued, then calls `Run()`. For Unknown, Queued and Running, it only enables the task, again unless it is Queued. The second method copies the found task's `State` into `task.Default`. Every one of these reads and writes goes through `task1`. Next to the loop variable `task`, that name says nothing about which object is the scheduler's live task and which is our own record.

I am renaming it to `scheduledTask`. That name says it is the live Task Scheduler entry, and it still reads clearly beside `task`. A name like `existingTask` or `found` was possible, but "scheduled" matches the type's role. I am not renaming the loop variable `task`, because it is used in more places in these methods and would widen the change. The rename is purely local, covers both methods, and every use has to move together. That includes the null check, every `State` comparison, the `IsActive` check, `Stop()`, `Run()`, all three `Enabled` assignments, and the `task.Default` assignment. The `isRevert` branch in the first method sits under the same null check and may also use the variable, so I'll check it when renaming.

Nothing observable changes, so existing tests should pass unchanged. If there is coverage, it should pin down the switching rules: disabling stops a running or active task first, and Ready enables (unless Queued) and runs the task. The lookup step should also be checked, where `Default` takes the found task's state and a missing task leaves it untouched.